The spectrum trace code uses a crude profanity as the name of the local variable that holds the point actually displayed for each frequency bin, which is either the raw sample or the averaged value. This appears in two drawing paths and throughout the min/max tracking logic. It is unprofessional, it gets in the way of code review and of sharing the source, and it says nothing about what the value is. I want it replaced with a descriptive name in both places, with no change to how traces are averaged, drawn or tracked for minimum and maximum.

There are two trace-processing loops in this control, and each declares a local Point with an offensive name, starting at Point.Empty. In the first loop it is assigned only when SA.SampleCount > 2 or SA.avgStack.Count > 1. In that case it becomes the integer mean of the stacked averaging traces plus the current raw sweep, and it is written into _buffer.Points[i] before being mapped to screen coordinates. The second loop fills it on both branches. With no averaging, meaning SampleCount below 2, avgStack empty or ImportedMode set, it takes the raw point. Otherwise it takes the same averaged mean. After that it drives the updates to MaxInSweep, MinInSweep, Max and Min, along with the fallbacks that swap in the per-sweep extreme when the stored extreme sits at the same X.

Nothing here is functionally wrong. The issue is the identifier. It is vulgar and it hides what the value means: it is the point the trace shows, whether raw or averaged. The name displayPoint says that directly and sits well next to the existing rawSpecPoint / raw_spec_point and pointOnScreen / point_on_screen. It keeps apart the three things in play, which are the sample in spectrum units, the averaged value shown, and the pixel position.

I considered names like averagedPoint. That would be wrong for the non-averaging branch of the second loop, where the value is just the raw point, so I want a name that holds on both branches. I'll also stay with the camelCase style of the first loop and not try to bring the second loop's snake_case neighbours into line. Changing those too would turn a naming cleanup into a broader restyle, and the request is only about the one offensive identifier.

The rename has to be complete inside each scope. Each loop has its own declaration, and every read and write in the min/max block must change: MaxInSweep, MinInSweep, Max, Min and both X-equality fallback conditions. If one use is missed the code won't compile, or worse it picks up some other variable in scope. I'll check that nothing named displayPoint already exists in these methods. The variable is local, so nothing outside the file should be referring to it, but a quick search of the project for the old name is still worthwhile. Comments in this area mention the averaged value and the displayed point, and they stay accurate.

Behaviour has to stay exactly the same. The edge cases are the ones already there. Integer division truncates toward zero, so -52 stays -52 in the documented example. The variable keeps Point.Empty when the first loop skips averaging. In the second loop an ImportedMode trace always takes the raw point. None of the expressions change, only the name.

A test, if one exists or gets added, should lock in the computed values and not the name. For a known avgStack and a raw sweep, _buffer.Points should hold the truncated mean, and Max, Min, MaxInSweep and MinInSweep should match what they are today. With ImportedMode or too few samples, the raw values should pass through unchanged. Beyond that, building cleanly and comparing a rendered trace before and after is enough to confirm the rename is purely cosmetic.